The scanner acquisition form is hard to read because several names describe something other than what they hold or handle. The acquisition thread is called `thread2`. The TWAIN session's property-change handler still carries a `_twainVM` prefix. The list of accepted barcodes is named `boolResult`. The Save handler ends in a stray `_1`. The quality slider's handler is named after Scroll, yet it is wired to ValueChanged. A few locals are set to null and then overwritten straight away. I want clear, accurate names and no dead assignments, with the form behaving exactly as it does now.

Several names in this form no longer describe what they refer to. The field `thread2` only ever holds the thread started from `acquisisciBtn_Click` to run `AcquisizioneDocumento`, and that thread is already given the Name "ThreadAcquisizione". In `trovaBarcodeValidi`, `boolResult` is a `List<BarCode>` of accepted barcodes, not a boolean. The session's PropertyChanged handler is called `_twainVM_PropertyChanged`, while every other handler subscribed in the same block uses the `_session_` prefix (`_session_TransferError`, `_session_DataTransferred`, `_session_SourceDisabled`). `SaveButton_Click_1` has a suffix that means nothing. `barraQualita_Scroll` is subscribed to `ValueChanged`, not Scroll, so its name contradicts the doc comment above it saying the two quality controls mirror each other through ValueChanged.

My plan is to rename these so each name matches its role. The thread becomes `threadAcquisizione`, matching its runtime Name. The list becomes `barcodeValidi`, in line with the method name. The handler becomes `_session_PropertyChanged`, so all session events read alike. The Save handler drops the `_1`, and the slider handler is named after ValueChanged. In `SalvataggioAlternativo`, `imgTempWs` is simply the image being saved, so `immagine` fits better. In the same method, and in the DataTransferred path for `imgIn`, the local is first set to null and then assigned from `Image.FromStream` on the next line. I fold each of those into a single declaration. That changes nothing, because neither local is read between the two statements.

I am choosing plain renames over anything broader on purpose. I could restructure `trovaBarcodeValidi`, for example by collapsing the Z0–Z9 chain. I could also rework how the thread is started, or drop the `Thread.Sleep(1000)` in the click handler. Those are behaviour questions and belong in their own change. This pass keeps control flow, log text and barcode prefixes exactly as they are. That includes the `Contains` check on `barcodeValidi`, which depends on reference equality to tell whether this particular `barCode` was accepted.

The removal that needs a closer look is `codiciABarre = null;` just before `codiciABarre = rilevaELeggiBarCodeMultipliZXingArr(imgIn);`. It looks redundant, but it is not purely local. If the ZXing call throws, the variable would now keep its previous value instead of being null. I still need to check whether `codiciABarre` is a field, and whether any catch path or later code reads it after a failed detection. If it is read, the null reset has to stay. If the next statement always overwrites it or the exception propagates out, it can go.

Two of the renamed handlers are bound in the designer file, so the change has to cover it as well. `this.SaveButton.Click` must point at the renamed save handler, and `this.barraQualita.ValueChanged` at the renamed slider handler. Otherwise the build breaks, or, worse, the designer keeps a dangling reference. The PropertyChanged subscription sits inside this file, next to the other `_twain` event hookups. I also want to search the project for any remaining use of `thread2` or the old handler names, such as reflection or other partial class files.

For testing, a successful build already confirms the renames are consistent. At runtime I want to see that the Salva button still shows the "Caricare i documenti acquisiti?" prompt. Moving `barraQualita` should still update `qualitaUpDown`, and the round-trip between the two should stop after one pass. A session property change should still log "Proprietà cambiata:". For `trovaBarcodeValidi`, a test should feed values with the %PAD, %CLP and Z-digit prefixes, plus one unmatched value. It should check the same `TipoBarCode` and `Protocollo` results as before, including that "%CLP45" yields "CLP45", and that only the accepted barcodes are logged as found.